The invitation detail screen's code, like several other Android screens in the project, has accumulated small readability problems: a stray space inside a resource id reference, a double-negated boolean test on the company's smartInsight flag, a cast on the activity that adds nothing, and odd parentheses around the status button's click handler. They make the code harder to read and review. I want this file tidied to match the cleanup happening across the project, with no change at all to how the screen behaves.

Today the screen looks up textViewInvitedOnInfo through "Resource.Id. textViewInvitedOnInfo". The stray space compiles but reads like a typo. The smartInsight check is written as !(smartInsight == false) and hides the edit icon. It reads more plainly as smartInsight != false. If smartInsight is a nullable bool, both forms are true for null and for true and false only for false. If it is a plain bool they are trivially the same. Either way the icon is hidden in the same cases. I keep the comparison against false instead of collapsing it to a bare truth test, because that would not compile for a nullable.

The InvitationSpinnerManager constructor call casts invitationDetailActivity_self to Android.Support.V7.App.AppCompatActivity. Dropping the cast is only valid if that field's declared type already converts to whatever the constructor parameter expects. The activity probably derives from AppCompatActivity, but I need to confirm the field's type and the constructor signature before relying on it. The parentheses in spinnerButton.Click -= (ClickStatus) and += (ClickStatus) are redundant. Removing them keeps the same method-group conversion. The detach-then-attach order stays as it is, because it stops ClickStatus from being attached twice when this setup runs again.

The sibling files in this pass follow the same spirit: renamed misspelled fields, removed dead allocations, dropped redundant casts. Nothing else here has to change. There is no new behaviour for a test to cover. What matters is that the project builds and that a manual check still hides the edit icon when smartInsight is true or unset. The status button should also open the spinner exactly once per tap after the screen refreshes.